The game code reaches its shared managers (LobbyManager, SoundManager, LocManager, LoginManager, the UGUIHelper prefab holder) through a generic accessor named RenteZo, whose meaning is unclear. This makes the jackpot-win handling and the surrounding UI code harder to read and search. It also hides the single-instance pattern it stands for. The wanted outcome is that these call sites read as plain singleton access under the conventional name Singleton, across all the game files that use it. Behaviour stays the same.

In this file, the jackpot-win sound logic walks AllJackpotWinRes. It compares each entry's CharId with the seat index from RenteZo<LobbyManager>.GetInstance().GetMySeatIndex() and sets isBigWin when winJetton reaches PLAY_WIN_SOUND_THRESHOLD. Then it plays either DOMINO_BIG_WIN or DOMINO_WIN through RenteZo<SoundManager> and RenteZo<LocManager>. The jackpot processing method fetches the same seat index into localCharaId. Nothing here is broken. The need is that RenteZo is an unclear name for what is plainly a generic singleton accessor, and it is used throughout the game code. I will rename every use to Singleton<T>.GetInstance() and keep the same type arguments and calls, so control flow and the threshold comparison stay exactly as they are.

I prefer a global rename over adding a Singleton alias next to RenteZo. Two names for one accessor would leave the codebase inconsistent. The rename has to cover every caller. That includes the Game5 jackpot code, RootForPointGame's chat and result handling, and UIGame5Root. The generic class itself also needs a look so it carries the new name. Otherwise nothing compiles. Any reflection- or string-based references to the old name probably need checking too. The test is mainly that the project builds. Beyond that, a big jackpot win for the local seat should still play the big-win sound, and a smaller one the normal win sound.